The food roster has seven recipes, and the later ones unlock at levels 7, 8 and 9. We want an eighth dish, a direct-to-karahi recipe with the alternate cutter/karahi animation. The existing later unlocks should shift one level earlier so the new dish can open at level 9 without crowding the late game.

The scene builder makes the "Foods" object from a tuple table. Each entry gives a terminal, a stove, a cutter-or-karahi animation index, a tawa animation index and an unlock level. The table's length sets the size of gp.foodsList. Indices 0–3 are open from the start. Indices 4, 5 and 6 open at 7, 8 and 9. To fit an eighth recipe, I move those three to 6, 7 and 8 and append ("direct", "karahi", 1, 0, 9) as index 7. This reuses the karahi stove with animation variant 1, so the new dish looks different from recipe 2. Appending keeps every existing index stable, which matters because the recipe index equals the food index. I also reword the level comment to say the level is when customers start ordering the dish.

Other things probably need a look. The recipe list must gain a matching eighth entry, and any menu sprites or per-level tables keyed by food index must grow too. The karahi animator must actually have a variant 1. Customer ordering logic should gate on this level field. A test should check that foodsList has eight entries, and that no customer orders food 7 before level 9 or food 4 before level 6.